The environment editor document has two gaps. First, while an environment is open there is no way to see or edit the database's system settings, or to see which plug-ins fit the environment's kernel. Both should appear in the inspector whenever the document is active. Second, "Publish new version" compiles the current candidate and deploys it on the server under the version it already has, so nothing is actually published as a new version. It should deploy the compiled candidate under the next revision of its version. Staging, deploying and local testing should keep their current behaviour.

The view model resolves the customizing to work on through the private `Candidate` getter. That getter asks the customizing manager for the last staged customizing of the kernel version and falls back to the current customizing. `Compile` reads `Candidate`. `Deploy` also reads it, inside the call to `compiler.DeployCurrentCandidate`. The publish handler is simply `Compile(c, true) && Deploy(c, true)`, which is the same as a deploy on the server after compiling. Nothing in the class ever changes a version number, which is why a "new version" is never produced.

To publish under a new version, I have to take the candidate, work out the next version with `GetNextVersionNumber` from the customizing manager, write the minor and revision onto that candidate, and deploy that same object. Because `Deploy` re-reads `Candidate` internally, I can't be sure it would see the instance I just changed. So I am giving `Deploy` an explicit candidate parameter. The stage-local, deploy and test-local handlers will pass `Candidate` themselves, which keeps their behaviour as it is today. I could have put the version bump inside `Deploy` behind a flag. I am not doing that, because it would tangle server deployment with versioning, and the three other callers must deploy as-is. Instead, the quick-publish sequence gets its own private method, and the command's `Run` just hands it to `RunCode`.

There are edge cases in the publish path. I read `Candidate` before compiling. If it is null, `Compile` returns false on its own null check, so the method exits before anything dereferences it. Compilation still uses the candidate's old version numbers in `GetCustomCode`, and the bump happens only after a successful compile. That is intended, but it means a failed deploy leaves the in-memory candidate already renumbered. I pass false as the third argument of `GetNextVersionNumber`, but I still need to look at what that flag means. I convert the returned string with `StringToVersion` and copy only `Minor` and `Revision`, keeping the major. If the string ever lacks a revision part, `System.Version.Revision` would be -1, so that format needs checking.

For the inspector, I expose two read-only properties. `Settings` returns `Environment?.DatabaseSettings`. `PlugIns` casts the injection manager to `CyvivexInjectionManager` and projects `Plugins<ICyvivexPlugin>()` through `GetDetails`. It returns null when the environment or the cast is missing, so the inspector shows nothing rather than throwing. In `OnActivate` I set `IoC.Get<IInspectorTool>().SelectedObject` to an `InspectableObjectBuilder` result filtered to just those two property names. That way the rest of the view model does not leak into the inspector. Editing the settings is expected to go through the settings editor view model in the inspector, and I still need to check that it is registered for that dictionary type. This needs usings for Caliburn.Micro, the injection namespace and the inspector module, and I am moving the type alias to the end of the usings.

While in the file, I am expanding the one-line command handlers and wrapping the long lines. The behaviour stays identical apart from `Deploy` now receiving the candidate. I am also computing the deployed version string before posting the message, only when the deploy succeeded.

Tests should pin down three things. First, publish deploys on the server with the revision returned by `GetNextVersionNumber` and leaves the major untouched. Second, stage, deploy and test-local still deploy the unchanged candidate with their existing server and debug flags. Third, publish does nothing when the compile fails or there is no candidate. Separately, activating the document should put an inspectable object containing exactly `Settings` and `PlugIns` into the inspector, and `PlugIns` should be null when the injection manager is not the expected type.